The add-in's logged version label shows only the plugin's own semantic version. That does not say which Pelmezo release the build targets, so mismatches are hard to diagnose from logs. The label should also name the Pelmezo version it was built for. The product version reported to the host should stay the bare semantic version.

Right now `PluginVersionLabel` and `ProductVersion` return the same thing: `PipLauncher.VersionOf(typeof(PelmezoProductAddin).Assembly).Semantic`. The label is what ends up in the load log, so a log line can't tell me which Pelmezo build the add-in was compiled against. I'll extend the label to read "<semantic> for Pelmezo <version>", using `PipLauncher.BuildPelmezoVersion`. I assume that value exists or is being added alongside this change. I'll also give the label a doc comment.

`ProductVersion` currently just forwards to the label. I'll make it compute the semantic version directly so it keeps its current value. Whatever reads `ProductVersion` probably expects a plain version string and would break on the extra text.

The existing test builds its expected string from `PluginVersionLabel` itself. That check would pass no matter what the label contains. It should assert the literal "1.0.0 for Pelmezo 2024.1" between the surrounding markers instead, which fixes both the format and the expected values.